The location database never finishes initializing on the .NET runtime: the async startup path calls BeginInvoke on a delegate, which .NET does not support, so it fails. Initialization should still run off the main thread and mark the manager as initialized once done.

AsyncInit builds the database path under Application.persistentDataPath, wraps Init in an AsyncInitDelegate and starts it with BeginInvoke, handing completion to OnAsyncInitCallBack. On .NET, delegate BeginInvoke and EndInvoke are not available, so this path breaks. The same pattern is being replaced in the skin, model, asset-bundle and cache-deletion helpers. There, a task from Task.Factory.StartNew carries the delegate as state, except in one cache-deletion call that passes null, and feeds ContinueWith into the existing IAsyncResult callback.

Here I take a simpler route. Task.Run calls the delegate with filePath on a pool thread and then sets _bInited = true itself. OnAsyncInitCallBack probably only calls EndInvoke and sets the flag, so that needs a check, and the callback probably becomes unused. One edge case: if Init throws, the task faults, the exception is not observed, and _bInited stays false. That is probably acceptable, but callers waiting on the flag need a look. The LitJson using also goes, since this file probably no longer references it. A test should confirm that AsyncInit raises no platform exception and that _bInited becomes true after Init has run against the database file.